The POS log operation types used by the order service still carry Chinese member names: 点菜 when dishes are ordered, and 餐台称重菜品 when weighed dishes are confirmed. Elsewhere the codebase is moving to English enum names. The service should log both operations under the English-named types, so that the service layer keeps compiling and stays consistent with the renamed enumeration.

Today this service writes two kinds of POS operation log through OperationLogBiz.Instance.WritePOSLog. One records ordering dishes, with the bill id and serial taken from the first order. The other records weighed dishes for a table, with the table name and each dish's name, quantity and portion name. Both pick their type with a Chinese identifier on POSLogOperationType. Other services are being switched to English enum members at the same time: DiningTableStatusType, KitPrintType, BarcodePayType, and other POSLogOperationType values such as RefundAmount and AddTimerCharge. If the enum's Chinese members go away, these two call sites stop compiling.

I map 点菜 to OrderDishes and 餐台称重菜品 to DishWeight, and keep the payloads as they are. Keeping the old names as aliases would leave a mixed vocabulary, so I won't. The main risk is the underlying integer values. Stored logs and any reporting probably key on the numeric type, so I still need to confirm that OrderDishes and DishWeight carry the same values as the old members. A test should write both logs and assert that the persisted operation type value is unchanged from before.